The toggle's text colour code is hard to read. The grey used for mods that are off is written as a bare decimal number, and there is a cast that adds nothing. The colour logic should be easy to check at a glance, and the colours shown must stay exactly the same.

In `ModToggle`, the text colour depends on `ModState` and `m_isOn`. Installed mods use `Style.Global.Text.Color`, which is cast to `ColorRgba`. Other mods use `DangerClr` when on and `(ColorRgba) 12040119` when off. Nobody can tell what colour 12040119 is without converting it. Written in hex it is 0xB7B7B7, a neutral grey, and the value is the same, so nothing visible changes. The cast on `Text.Color` is probably redundant because the field is most likely already a `ColorRgba`. If it is not, removing the cast would break the conditional's type, so I need to check that before dropping it.

I am leaving the grey inline rather than moving it into the style, because the aim is readability with no change in behaviour. Other UI files get the same kind of tidy-up: hex colour literals, no `new float?` or `new Action` wrappers, and no explicit generic arguments on `CheckNotNull`. A test should confirm that each state (installed, on, off) still produces the same colour as before.